Converting an ODE rotation matrix to a DirectX matrix gives a matrix whose bottom-right element is 0. That makes it a degenerate transform: it cannot be used directly as a world matrix or composed with other transforms. The conversion should return a proper rotation-only affine matrix, so callers can use it as-is.

Ode2DxMatrix copies the 3x3 rotation from a Matrix3 into M11 through M33 of a new mDX.Matrix, narrowing doubles to floats. It sets M41, M42 and M43 to 0, and it also sets M44 to 0. With M44 at 0 the homogeneous row collapses, so the result is not a usable affine transform. The comment even warns that callers must fix M44 themselves. GetTransform sidesteps the problem by going through geom.Rotation.ToQuaternion() instead, and its comment gives exactly that reason. The fix is simply to set M44 to 1. That makes the output an identity-translation rotation, which is what a rotation-to-matrix conversion should return.

I will update the doc comment on Ode2DxMatrix to say M44 is 1. I will also drop the note in GetTransform that justified avoiding Ode2DxMatrix. I can leave the quaternion path in place, since it still works. The DxHelpers copy of Ode2DxMatrix has the same M44 = 0 bug and needs the same change and comment fix. Any caller that currently patches M44 afterwards still needs a look, though setting it to 1 twice does no harm. A test should convert the identity Matrix3 and assert the result equals mDX.Matrix.Identity. It should also check that a rotated vector matches the source rotation.